When an image is scrolled or is smaller than the viewer, the background around it is painted in the wrong places. The strips that should cover the area outside the image don't match where the image actually sits, so parts of the control flicker, show stale pixels, or get erased over the image. Scrolling makes it worse because the offset pushes the background the opposite way from the image. The background should fill exactly the client area not covered by the drawn image, whatever its offset and size.

OnPaintBackground builds a rectangle r for the image and then paints only the strips around it. That lets it skip erasing the image area. Right now r is always centred with (ClientSize - localSize) / 2 and then has ImageOffset added. OnPaint draws the bitmap starting from -ImageOffset.X and -ImageOffset.Y, and the existing comment there already notes that the signs disagree. So whenever the offset is non-zero, the unpainted hole is mirrored away from the real image. Also, when the image is larger than the client area, the centring term goes negative, while the drawing probably anchors the image at zero on that axis. I want r to match OnPaint exactly: centre only when the client dimension is larger, otherwise use 0, and subtract the offset.

The far strips are also sized wrongly. r2 uses r.Top as its height and r4 uses r.Left as its width. Those values equal the remaining space only when the image is perfectly centred and unshifted. Once the offset moves the image, the bottom and right strips either fall short or spill over. Their size should be the distance from the image edge to the client edge: ClientRectangle.Height - r.Bottom - 1 and ClientRectangle.Width - r.Right - 1. Those values follow the + 1 that is already in each strip's origin. r1 and r3 stay as they are. The comment in OnPaint should now say the two paths agree.

What a test should pin down: with a small image and a non-zero offset, the region painted as background plus the region where the image is drawn should cover the client area exactly. Check zero offset, positive and negative offsets, and an image larger than the client on one axis only.